After a guest signs in and the game is restarted, the session no longer has a current player. Actions that save progress, such as claiming the daily prize, then fail with "Failed to save user progress", and nothing is written to the user's record. A restarted game should pick up the player who was signed in last time, and progress saved after the restart should go to that same user.

Today `UserSessionManager.Init` only stores the profile factory. `CurrentUserProfile` starts out null on every run and is set only through a login. The data storage, though, keeps a `SessionId` from the previous run, so the backend still knows who is signed in while the session manager does not. Any save that needs the current profile then fails. The fix is to take up that stored session at startup: if no profile is set, storage is available and `SessionId` is non-null, call `LoadProfile` with it. I can't do this synchronously in `Init`, because the storage probably isn't attached to its manager yet at that moment. So I start a coroutine that yields one frame before checking. A login that happens first leaves `CurrentUserProfile` set, and the null check keeps the coroutine from overwriting it.

The test signs in as a guest named Arthur and remembers the uid. It then restarts the run, claims and closes the daily prize, and checks three things. The output must not contain "Failed to save user progress". The session's profile must have the same uid as before. Finally, it fetches the `_User` record through the storage manager, stepping the engine loop up to 60 times until the callback arrives, and asserts that the record has a `progress` key.